After logging in, a buddy's avatar never appears. The avatar ids the server sends for a buddy after the buddy list are treated as the logged-in user's own avatar, so the host's picture is overwritten and the buddy's row never gets its ids. Selecting that buddy shows no picture beside it. Avatar updates for other users should land on the matching buddy, and the buddy's picture should be fetched, kept on disk and shown when the row is selected.

Right now onChangeAvatarOf ignores the username it is given. Its own comment says every avatar change is stored as HostAvarta, and then it calls the buddy page's onChangeAvatarOf. So when alice logs in and bob's avatar items (-1, 0, 0, 2) arrive after the list, they replace alice's avatar and bob's Buddy keeps no avatar. Separately, the list control behind the buddy page's lstBuddies, probably ListBoxPlus, never copies Buddy.avatar into the BuddyPlus row. It does not do it on selection change or when a buddy is updated. Another list control does copy it, but that one is probably not the control the page uses.

I plan to compare the username against VelsanixUtil.HostUser, ignoring case. Only a match updates HostAvarta and goes down the existing path. For anyone else, I look the buddy up with BuddyList.getBuddy on the UI thread through Invoke, set its avatar, and call OnUpdateBuddyStatusString so the row redraws. If BuddyList is still null or the user is not a buddy, the update is quietly dropped. In the list control that is actually used, I set buddy.Avarta both when the selection changes and when an item is updated. I take those assignments out of the other control so the code lives in one place.

The test should start with the ImageManager "images" cache empty and Avarta\img2 deleted, then log in as alice. It should wait until bob's row carries a four-element avatar and until image 2 is loaded, is not defaultImage, and exists on disk. Then it selects bob's row and calls UpdateSelectedItem. It checks that the row's BuddyPlus Avarta is {-1, 0, 0, 2} and that picAvatar shows an image sized 50×120.